The views carry small readability defects. In ProductView, the region around the Ok-button event declarations is labelled "Constructor" when it holds events. The grouping key selectors in several views name their lambda parameter `obj1` for no clear reason. Both should be tidied so the code reads accurately, with no change in behaviour.

In ProductView, the region that opens with the summary "Occurs when Ok button is clicked in the Quantity list" is titled "Constructor". That misleads anyone scanning regions or collapsing them in the editor, so I'm renaming it to "Events". The condiments grouping adds a Syncfusion GroupDescriptor on "CondimentGroupID", and its KeySelector lambda takes `(object obj1)`, casts it to CondimentGroupViewModel and returns Description. The trailing "1" suggests a second parameter or a naming clash, and I don't see one in that lambda, so I'm renaming it to `obj`. Before I do, I need to check that no enclosing local named `obj` exists, because that would turn the rename into a compile error.

The same `obj1` pattern appears in the cart view's grouping by ID over CartItemModel and in the catalog view's grouping by CategoryName over CategoryViewModel. I'm renaming those too so the views stay consistent. None of this changes runtime behaviour, so there is nothing new for a test to pin down. A build, plus checking that the condiment, cart and catalog lists still group as before, is enough.